The table-definition classes declare their column types with the old `FieldTypes.vt*` style values (vtInteger, vtString, vtDateTime). These should all use the `DataFieldType` enumeration (Integer, String, DateTime), so the data-object layer uses one naming convention for column types. Every table definition should describe the same columns with the same kinds of type as it does now.

In this table definition, each column is declared as a static `DataField`. The second argument is a `FieldTypes` value. PRVC_ID, PRV_ID, PC_ID and PCIM_ID are `vtInteger`, PRVC_STATUS and PRVC_REGUSER are `vtString`, and PRVC_REGDATE is `vtDateTime`. The same pattern shows up in the sibling definitions for the provider-condition, fee, interval and permission tables, and in the PRS/PUL one. This looks like a codebase-wide rename, so I go through all of them together rather than leaving a mix of the two spellings. The mapping is one to one: `vtInteger` becomes `DataFieldType.Integer`, `vtString` becomes `DataFieldType.String`, and `vtDateTime` becomes `DataFieldType.DateTime`. Column names, field order, the doc comments and the key-column lists stay as they are.

I still need to check that `DataField` has a constructor taking `DataFieldType`, and that the namespace resolves in each file's usings. If anything still switches on `FieldTypes`, it probably needs the same update. The odd cases deserve care, such as SF_ID and PRS_PIN being strings. They must keep `String` and not be "fixed" to Integer along the way. A useful test builds each table definition and asserts that every field reports the expected type. It should also check that the key lists are unchanged, so that any mistake in the mapping fails loudly.